The method UpdateConversionTime in Jalderio.UI has a parameter named UpdateTime and a local named ts1. Neither name says what the value holds, and UpdateTime is PascalCase like a property. Rename both so the signature reads clearly. The formatted output must not change.

UpdateConversionTime takes a float it calls UpdateTime. It truncates the value to an int and builds a TimeSpan from zero hours, zero minutes and that many seconds, stored in ts1. It then formats the minutes and seconds as minutes' seconds". The summary comment already says the input is a count of seconds and that the hour is dropped. Neither name says that. UpdateTime reads like a timestamp or a member, and ts1 suggests there is a ts2. I'm renaming the parameter to seconds and the local to span. Behaviour stays the same: same cast, same constructor, same format string.

Positional callers are unaffected. Any caller passing the argument by name (UpdateTime:) would break, so that's worth a quick search across the project. A test should pin the documented example: 3725 gives 2' 5". It should also cover a fractional input to confirm truncation rather than rounding.